The private regex field in FindFilesMatcher that detects illegal pattern characters is misspelled "Ilegal". It should be spelled correctly so the code reads cleanly and searches for "Illegal" find it. The change must not alter how ContainsIllegalCharacter behaves.

FindFilesMatcher keeps a static, compiled regex named IlegalCharactersRegex, with a character class of slash, colon, angle brackets, pipe and double quote. ContainsIllegalCharacter is its only user that I know of: it returns true when the pattern matches and false otherwise. The public method is already spelled correctly, so the misspelling exists only in the field name. That makes the field harder to find and looks careless beside its own method.

The fix is a plain rename to IllegalCharactersRegex, with its reference in ContainsIllegalCharacter updated. The regex text and options stay exactly as they are. The field is private to the static class, so no callers elsewhere need changes, though a quick search for the old name is worth doing in case reflection or a test touches it. I am not tidying the if/return into a single return here, to keep the change minimal. No new test is needed, but the existing ContainsIllegalCharacter tests should still pass unchanged.